The application can talk to several units, but every value read from any unit lands in one shared slot per item. Reading one unit overwrites what was read from another, so the display, the state flag and anything that compares or copies values between units can show the wrong unit's data. Read values and their "empty" status should be kept separately per unit.

Today every access builds its dictionary key with `Common.GetDicKey(0, item)`. The bulk read loop, the item-10 read that sets `Mon1_StateFlag[nEqNo].IntData`, and the display formatting routine all ignore `nEqNo`. So `DataRD` and `DataEmpty` hold one value per item, and the last unit read wins. Since `GetDicKey` already formats the unit number into the key, I don't need a new storage structure. I just pass the real `nEqNo` everywhere a key is built, and the same key format lets the upcoming copy and load/save screens look up a specific unit by number.

The catch is initialisation. The dictionaries are filled with `DataRD.Add` once per item, so now they have to be filled once per unit per item. Otherwise the first indexed read on a nonzero unit will hit a missing key. I'll nest a loop over `nEq` from 0 up to but not including 96 inside the item loop. I still need to check that this range covers the highest unit number in use, because units appear to be numbered from 1 given `EqNames[nEq - 1]`. I also need to check that `DataEmpty` gets the same keys in that block. The dictionary grows 96-fold, which is acceptable. A test should read an item on two units with different values and confirm each unit's key and the formatted display keep their own value and empty flag.